Several tab-building methods assign a freshly built OzProvidedTabPage (or tab list) to a local variable only to return it on the next line. These throwaway locals, some with unclear names like tabPage2, add noise. Clean these methods up so each returns its result directly, with no change to which tabs appear or how they are configured.

Right now createTabConditions and createTabModificationss build an OzProvidedTabPage, store it in a local called tabPage2, then return it. The configure-tab method does the same with tabPage, and a GetTabs override elsewhere stores base.GetTabs(r) in tabs before returning it. The temporaries are never read again, so they add nothing. I'll return the constructor call or the base call directly. I keep the OzGPC locals from ConditionManager.Admin and ModifierManager.Admin, and the conf form local, because they name real inputs and keep the constructor calls readable. I leave the misspelled createTabModificationss name alone, since renaming it would touch its callers, which I still need to check.

Behavior stays the same. Titles, icons, visibility, CSS classes and the final false argument are all untouched, and evaluation order doesn't change. A test only needs to confirm that each tab still comes back with the same title and icon, and that GetTabs still returns the base list.